The client code is full of redundant ToString() calls: on string literals used as DataRow column names, and on values that are already strings, such as XElement.Value, ListViewItem subitem Text and config setting Value. They add noise and hint at a conversion that never happens. Cleaning them out across the client projects makes the code easier to read, without changing behaviour.

In this grid-filling loop, each column lookup on DirectTemplateDataTable.Rows[lintRow] uses a key like "TemplateFileName".ToString(). Calling ToString on a string literal returns the same string, so the indexer already gets exactly the key it would get without it. I drop the call on all four keys: TemplateFileName, Title, FileDescription and FileId. The cell values are still the raw objects from the row. That matters because the comment says OpenFile unboxes the hidden fourth column with (int). So I must not add a ToString on the value itself, or convert it. Leaving the value boxed as it comes from the table keeps that contract intact.

The same pattern shows up elsewhere, and I fix it in the same pass. There are column-name literals in the category and template list handlers. There are .Value.ToString() calls on XElement and on config settings, which are already strings, and Text.ToString() on list view subitems. ToString() is only redundant on expressions that are already strings. So where the result is an object, as with row values turned into list item text, the outer ToString stays. A test should check that the grid and list views still fill with the same values, and that the FileId cell and Tag still unbox to int.